The UI test harness can't drive tests that open a folder dialog or a message box, so tests of the image library's File menu can't run. When a test fails or hangs on the UI thread, open forms keep their timers and workers running and the test run never finishes. Tests need a way to answer such dialogs, and a failing or stuck UI test should end cleanly with a clear error.

Today the STA helper runs the body on a new thread, records any exception, and calls thread.Join() with no limit. If the body leaves a form open, or a modal dialog waits for input, the thread never returns and the whole run stalls. The thread is also a foreground thread, so the process can't exit either. I'll close every form in Application.OpenForms after the body, whether it succeeded or threw. I'll copy the collection into an ArrayList first, because closing a form changes the live collection. I'll mark the thread as a background thread and join with a three-minute limit, throwing TimeoutException on expiry so a hang shows up as a failure.

For dialogs, the harness already uses a WinForms timer to watch for texts. I'll add AnswerNextOther on the same model. Every 50 ms its timer scans the open forms for one that is visible, modal and not the MainForm, stops, and sets that form's DialogResult. The library tests call it just before PerformClick on addFolderToolStripMenuItem, so a test should pin down that the folder dialog is answered and the import completes.